Opening the "fallingDictionaryInt" scene (the catch-the-letter word game) only logs that the scene is not built yet. Players can't play it, and it can't be tested. It should load a playable game: a basket, falling letters, a floor that costs points, and score popups.

Right now the registration code adds the "menu" scene with MenuScene.Build. Every other name in the list, "fallingDictionaryInt" included, gets a placeholder lambda that writes "scene … is not built yet" through Debug.Log. So choosing the catch-letter game from the menu does nothing useful. The fix is to take "fallingDictionaryInt" out of that placeholder list and register it to a real builder, a CatchLetter method on a LetterScenes class. That builder sets up the basket with MergeScript and BasketMovement, the letter prefab, the floor trigger with MinusScore, and the "ScoreObj" asset that gets loaded by name. The other names, including MissingWordfromdisc, keep their placeholders for now. I'm not changing how the loop itself works; the list just gets shorter.

The tests should drive the game from the menu all the way into the fruit word. They need to pin down a few things. Catching each needed letter adds 100. A needed letter reaching the floor costs 50 and a life. Five wrong catches end in Game Over. The arrows move the basket only up to its edges. Pause freezes the letters, and resume, restart and home all work. To make those waits possible, the test helper needs an Until loop. The tap command also needs to release the mouse so the next print shows what the tap did.